When a scene is left, the standard hero illustrations and battle units are unloaded, but the red-star hero illustrations and red-star battle units stay loaded. Their assets leak across scene changes and waste memory. All of these cached collections should be released the same way the standard ones are.

In the scene cleanup path, the code already walks m_battle_unit_list (and probably the standard hero illustration list before it), calls Unload on each entry and then clears the dictionary. The red-star variants, m_hero_illust_red_star_list and m_battle_unit_red_star_list, get no such treatment. Their UIHeroIllust and UIBattleUnit objects keep holding their resources, and the dictionaries keep their stale references. The garbage collection requested afterwards in every scene cannot reclaim what those live dictionaries still point to.

I mirror the existing pattern exactly. For each of the two red-star dictionaries I null-check it, iterate its Values, call Unload, then Clear. This keeps the cleanup consistent with the standard lists. The null guard matters because these collections may never have been created in scenes without red-star content. A test should leave a scene with populated red-star lists and check that every entry was unloaded and both dictionaries end empty. It should also check that leaving a scene where they are null does not throw.